On the points gift screen, the SEND GIFT button turns on as soon as a reason is picked, or as soon as text is typed for a "User to User Gift", even when no recipient is chosen. A gift must not be sendable until a name is picked.

Today two places turn on btn_send without looking at the recipient. The e_ReviewReason TextChanged handler sets IsEnabled to true on any keystroke. The reason-selection logic sets it to true for every reason except "User to User Gift". So someone can pick "Team Player", or pick "User to User Gift" and type, and then press SEND GIFT with no user picked. The page already tracks b_NameSelected, so I can gate both assignments on it rather than add a separate check inside Btn_Send_Clicked. That keeps the button's look honest instead of failing only after a tap. I still need to check that the name-picker path re-evaluates the button when a name is chosen after the reason, so the user isn't stuck.

The test should pin down both early paths. Picking "Team Player" with no user must leave SEND GIFT disabled. Switching to "User to User Gift" and typing "Thanks" must also leave it disabled. After that, the existing steps (pick Carol Cooper, pick "Great Customer Service", send) must still succeed.